When a monster's simulation returns to this game (its AI becomes local again), it sometimes never leaves its activation or wake-up state. It stands frozen, with its animation stopped and often no target, and the fight stalls. The watch list for such monsters already exists, but nothing acts on it. What is wanted: a monster that stays stuck in its activation state for a while after returning should be started again, with its animation running and aimed at a living player if it has no target. The recovery should be logged.

The recovery class already keeps a set of watches keyed by instance id, a scratch `_remove` list and a `_nextCheck` time. The reset path clears them and sets `_nextCheck` to 0 so the next check runs at once. Nothing yet walks those watches, so a monster handed back to local AI can sit in `MonsterActiveState` for good. The likely cause is that its animator is still disabled or at speed 0 from the period when it was driven remotely, and its `_Target` is empty.

I'm adding a per-frame entry point that the owner calls with game time, an `isMine` predicate and a target picker. It returns early when there is nothing to watch, and otherwise checks twice a second. For each watch it drops the monster if the native object is dead, the monster is no longer ours, or its HP is zero or below. It tracks the current state by pointer: when the state changes, or on the first sighting (`Since < 0`), the clock restarts. A monster still moving through its states is not stuck, and I don't want to poke it. After `SettleSeconds` in the same state the monster leaves the watch list. If that state is not the activation state, it is simply forgotten. If it is, I enable the animator, set its speed to 1 when it is at 0 or below, and set a player as target only when `_Target` is null.

Each monster sits in its own try/catch, so one broken native object cannot stop the others, and a failure also removes the watch. Removals wait until the loop ends, because the dictionary can't change while it is being iterated. The import of `AILimitCoop.Game.Attack` looks unused now, so it goes. The caller that feeds `isMine` and the target picker still needs to be wired up; `MonsterThreat` probably supplies the player. Tests should cover three cases: the timer restarts when the state changes, a monster settling in some other state is dropped without being touched, and an existing target is left alone.